The test phone's in-process back end leaves no record of the requests it receives, so tests cannot check which URLs the app calls. We need that record so tests can confirm that login goes to the user endpoint and that passwords, old or new, never show up in a request address the way they would in a server log.

Today the test fixture builds the server with Servidor.Crear on a free loopback port, starts it, and hands its URL to Constants.Api_Host. Tests can look at the back end's state through Estado, but they cannot see the requests themselves. Some of the app's calls probably put values straight into the query string, and a server log would then keep them. To test for that, I need the path and query of every request exactly as a log would write them. The simplest place to collect them is a small middleware on the WebApplication, added before StartAsync. It records Request.Path plus Request.QueryString and then calls the next step. Wrapping HttpClient on the phone side would miss what the server actually receives.

Requests run on server threads while the test reads on its own, so the store is a ConcurrentQueue exposed as Direcciones. It is filled in arrival order, and each fixture gets a fresh one. The tests should check that login hits bd_userA.php and that "ana2026" never appears in any address. They should also check that after a password change, "nueva1" is nowhere in the recorded addresses.